Picking a meter reading for a metered charge line has no test. On the 记账-收费 form, clicking the note cell of a room's 水费 line opens 临时抄表 with that room's readings. Double-clicking a reading should close the picker and fill the line. The quantity becomes the usage and drives the amount, the start and end dates become the reading's period, and the note records both readings. Nothing checks this today, so a regression in any of these steps would go unnoticed. I want an end-to-end test that pins the whole flow down.

The meters tests already drive the app the way a user does. They use Run, RentedRoomsWithAWaterMeter, ReadMeters, Given.Pick, ClickCell, and Form(...).Controls(...).PerformClick, and they end with CloseProject. None of them cover the charge-side use of a reading, where the 水费 line's beizhu cell opens 临时抄表 and a reading picked there is written back into the line. The pick is a double-click on a grid cell, and the tests have no way to simulate that yet.

DataGridView has no public method that raises a double-click. OnCellDoubleClick is protected, so I plan a small private helper that calls it by reflection with a DataGridViewCellEventArgs built from the column's index and the row. That sends the event through the same handlers a real double-click would reach, which I prefer to calling the form's handler directly and skipping how it is wired.

For the scenario I take room 101's water meter with readings of 100 last month and 130 this month. I first check that the picker holds only this room's readings: two rows, dushu 100 and 130. A reading is only useful for billing once it carries its previous reading and its period. So the test goes through 抄表调整, selects the 130 reading, and opens 修改. In 录入 it confirms that dushu shows "130", then sets dushu2 to 100 and starDate/endate to last month and today. It expects the message "保存成功!" and closes 抄表调整. Setting the period this way, rather than writing rows straight into the table, also exercises the form a clerk would actually use.

After the double-click on the 130 row, the test should pin down several things. 临时抄表 closes. shuliang is 30, the difference between the two readings. xiaoji is 60, which shows the amount was recomputed from the quantity; the price behind that figure is probably whatever the fixture sets for 水费. Startdate and Enddate match the period. beizhu reads exactly "本次:130  上次:100", with two spaces between the parts. If the filling logic elsewhere doesn't produce this yet, that code needs a look alongside the test.